In the tree system, every tree drawn as a billboard holds a billboard collider no matter how far it is from the cameras. Across a large forest this ties up the pooled colliders for trees nobody can reach. Only billboards reasonably near a camera, within twice the billboard distance, should hold a billboard collider; the farther ones should give theirs back. Removing a single tree also destroys its editor object while the caller still needs to read it. Tearing trees down at LOD 0 destroys editor objects too. Only the area-removal commands should destroy them.

Right now `updateTree` receives an already chosen LOD. `wantedLOD` works it out from the squared distance to the nearest camera: the first entry of `distancesSquares` that the distance falls under picks a mesh LOD, otherwise it is the last mesh LOD (`lods.Length - 1`) or the billboard (`lods.Length`). Covered trees skip that and get -1. Then `updateCollider` looks up the pool again and decides from `currentLOD` alone. For billboards it checks `currentLOD == n` and `isBillboardColliders`, and that is all. So a billboard at the far edge of the forest keeps a billboard collider just as one right behind the LOD boundary does. The distance is already known, but it is thrown away before the collider decision.

I'll fold the LOD choice into `updateTree`. That way the distance is computed once and can go to `updateCollider` together with the tree, and the pool is fetched once instead of three times. The billboard condition gains `distanceSqr < 4f * billboardDistanceSqr(tree)`. The factor of four is there because both sides are squared, so it means twice the billboard distance. I rewrite the LOD loop to run downward from the last entry, overwriting `want` whenever the distance is under that threshold and `i < lods.Length - 1`. It ends on the smallest such index, which is the same result the old early return gave. Covered trees still end at -1, but only after the distance is taken, so the collider call still has a real value. With `currentLOD` at -1, neither `wantMesh` nor `wantBillboard` holds, so the distance doesn't matter for them anyway.

An edge case is a billboard crossing the 2× line. `updateCollider` already releases when neither collider is wanted, so a tree walking out of range gives its collider back. A tree walking in takes one through the existing acquire path. Trees in a cross-fade still get `updateCollider` every frame, because the call sits outside the `currentCrossFadeId` check. Mesh colliders stay unlimited by distance. Trees with no group are passed `false` for covered, as before.

The second problem is ownership of the editor object. `removeTree(att, isDestroyObject)` forwards its flag to `release`. Judging from its use, callers probably pass the tree's object flag in that slot, and they go on reading the object afterwards. I'll rename the parameter to `isObject`, document that `forget` searches both lists, and always call `release(att, false)`. The area-removal loops that collect `removedTrees` and `removedTreesNoGroup` really do want the objects gone. Routing them through `removeTree` would now skip that, so they call `forget` and `release(t, true)` directly.

The LOD-0 teardown that releases every tree in `trees` and `treesNoGroup` currently destroys editor objects as well. That is probably a patch or quad being torn down rather than trees being deleted, so it should release without destroying. I still need to check every caller of `removeTree` to confirm none relied on it destroying the object. If one did, it has to switch to the direct `forget`/`release` pair.

Tests should pin these down. An oak billboard between 1× and 2× its billboard distance holds a billboard collider. Moving the camera so the tree lies beyond 2× returns it to the pool, and the pool count should show that. A covered tree holds no collider. The LOD a tree lands on at the existing thresholds must not change. `removeTree` must leave the editor object readable. The area commands, removecircle and removerect, must still destroy it. Unloading at LOD 0 must not destroy objects. The rock prototype is worth a check too, since it shares one pool for both colliders.